The table tests check collection amounts against the same data getters the game itself reads. Examples are dollars per premium coin, blitz coin count, joker coin ids, portal time and karma per karma coin. A wrong value in the data or the getter goes straight through to the expectation, so these tests can never catch it. The gold-bar check only asks for a number from 1 to 2 and never looks at what the player sees. The tests should instead state the concrete amounts a player gets and check the visible blast-out text.

Today the collection test builds its expectations from the data layer. Dollars are expected to be 10 plus `cData.GetDollarsForPremiumCoin()`. The table-item count is 1 plus `GetCoinsForBlitzCoin()` plus the joker coin id count plus 1. The portal end stamp is `Time.time + GetTimeForPortalCoin()`, and the karma fill is `GetKarmaForKarmaCoin()`, plus 1 after two side-karma pickups. Each assertion is circular: if a getter returns the wrong thing, the banker and the test agree on it. The gold-bar assertion, `InRange(Prefs.GoldBars, 1, 2)`, only shows that something was banked. It does not show that the HUD told the player the right amount.

I want literal numbers that describe the game as designed. After the premium coin, dollars should be 11. The spawned items should be a prize, 5 blitz coins, 2 joker coins and a comet, which is 9. The portal should run for 10 seconds. A karma coin should fill 5, and the two side-karma pickups should bring it to 6. For gold bars I move the check to right after `CollectBonusCoin`, while that blast-out is still the one showing. There I assert that `blastOutLabel.text` equals "+" followed by `Prefs.GoldBars`. The award stays random, 1 or 2 about one time in ten, but the label must match what was banked. After the later collections the label may show something else, so the order of the checks matters. The XP check (35), potions, spin tokens, coins and the guttered count already use literals and stay as they are.

The regen test calls `EngineHost.RunSeconds`. I switch it to a plain `RunSeconds`, which is probably the shared helper on `GameTest`. I still need to confirm that the helper exists and advances time the same way. The other suites move to base-class `RunSeconds`/`FramesUntil` in the same way, so this keeps the file consistent.

Edge cases: the float comparisons for karma use 5f and 6f, and the fill needs to be exactly those values, which holds if the increments are whole numbers. The portal stamp comparison depends on `Time.time` not moving between the collection and the assert, as before. If any literal fails, it exposes a real mismatch between data and design, and that is the point of the change.